The gateway dispatch methods that forward validation calls, such as IIntPurchaseEventTemplateService_Validate_Object and IPurchaseHelperService_Validate_Object with their _String and _IEnumerableOfString variants, wrap the first argument in a cast to System.Object. The argument already comes from an object array, so the cast does nothing and only makes these long one-line forwards harder to read. The same noise appears in the matching validation forwards in the other gateway service classes. Please tidy the validation forwards so they pass the first argument straight through. Keep behaviour identical for every caller.

Each validation forward follows the same pattern. It calls AssertUserIsLoggedIn, creates the service for the company file with CreateService, and calls Validate with arguments taken from the args array. The second argument has a real cast: to System.String for the _String variants and to IEnumerable<System.String> for the _IEnumerableOfString variants. The first argument is always cast to System.Object. Because args is an Object[], args[0] already has static type object, so that cast has no effect at compile time or at runtime.

The first cast is a leftover and not a safeguard. A reader sees three casts and could assume the first one filters or converts something. The comment beside the first timesheet forward spells this out: args[0] is passed as a plain object, so any value, including null, reaches Validate without a cast error. Removing the cast makes the code say the same thing.

In this file I only drop the (System.Object) wrapper around args[0] in the six forwards for IIntPurchaseEventTemplateService and IPurchaseHelperService. I keep the String and IEnumerable<String> casts on args[1]. Those casts choose which Validate overload the call binds to. They also produce the InvalidCastException that callers currently get for a wrongly typed second argument. If I took them out, the calls with two arguments would probably fail to compile or bind to a different overload, so they have to stay.

Overload resolution needs a careful look. The static type of args[0] is object both with and without the cast, so each call binds to the same Validate overload as before. Null and values of any type still flow through unchanged. The same edit is needed in the sibling gateway service files: the timesheet, item register, superannuation event, card register and purchase event services, and whichever others carry the pattern. Where a nearby comment says "the cast is to System.Object", as in the card register forward, I will reword it so it describes the code without the cast. I leave the explicit IValidator casts on the service alone, because they may affect which interface member is called. I should also check whether these files come from a template. If they do, the template needs the same fix, or the cast will return the next time the files are produced.

A test should pin down behaviour that must stay unchanged. A null first argument reaches Validate. An arbitrary object reaches Validate unchanged. A non-string second argument to a _String forward still throws InvalidCastException. A string array passed to an _IEnumerableOfString forward is still accepted. A successful build also confirms that overload binding has not changed.